A small cleanup pass over the lexicon construction code, with no change in behaviour. The co-occurrence weighting has leftover clutter: a stray double semicolon in generateTargetLexicon and a redundant nested block with a throwaway local in the entropy weighting loop. The aim is easier reading while every computed value stays the same.

Right now generateTargetLexicon returns sentimentMatching() followed by an empty statement. The weighting loop over coMatrix[srcTerm] opens a bare inner block only to read the cell into trgTermWeight. It then writes back log2(weight + 1) times entropyVal[trgTerm]. Neither the extra block nor the temporary does anything. I can drop both and read coMatrix[srcTerm][trgTerm] inline in the same assignment. The read still happens before the write, so each cell is still computed from its old count. The worked example comment about count 3 and entropy 0.5 stays as it is.

I keep the iteration over Keys.ToArray(). Assigning into the dictionary while enumerating its live key collection would probably throw, so the snapshot is still needed. The related files get the same kind of tidying: inlined locals, removed intermediate ToList calls and a stray semicolon. A quick test should confirm that the weighted coMatrix values and the generated lexicon are unchanged for a small fixed input.